Pressing space to flip into the other world leaves each piece's tile groups in the wrong state. GroundGroup, which shows in the normal world, should hide in the other world while DeathGroup shows, and the reverse on the next press. Otherwise the track does not match the world the player is in.

SwitchTileDimension branches on toggleTile. When the flag is true it activates every child, when false it deactivates them, and then it flips the flag. The doc comment says the same thing. So a group whose flag starts true shows its children on the first switch, when it should hide them. The simplest fix is to swap the two branches and rewrite the comment, so a true flag means the next call hides the children and a false flag means it shows them. I could instead flip the starting flag on every group. That would probably mean touching scene or prefab values, though, and I would rather the meaning of the flag live in the code.

The scenery groups should follow the world too. DimensionController.Switch needs to call dual.SwitchScene alongside the obstacle handling. I still need to check that pieces laid while in the other world start in the right state rather than in the normal world's layout. Tests should press space once and then twice and compare the world flag, sky and ground scenery, obstacles, GroundGroup and DeathGroup after each press. Another test should press space, wait for a new piece, and expect that piece's DeathGroup to be showing.